The repertorium settings (Wypisy, Zestawienia, KartaTransakcji, pending-entry cleanup, notarial fee tax rate) sit on a second class, RepertoriumConfiguration2. The other program settings are on RepertoriumConfiguration. That split makes code and tests confusing. All configuration should be reached through the single RepertoriumConfiguration.

Right now the program-level settings (IP, Baza, OldEdytorPath, NoOldBDImport, Paragrafy) and the loader Wczytaj are on RepertoriumConfiguration. The structured Repertorium object is reached through RepertoriumConfiguration2.Repertorium. Callers that read it include NowyWypis, the Grupuj check when saving copies, the CzyscOczekujace purge with its CzyscOczekujaceDni window, the IdStawkiPodatkuOplatyNotarialnej fallback, and the KartaTransakcji value/rate calculation. The tests that save and restore settings touch both classes. The Wczytaj test already checks the loaded values through RepertoriumConfiguration2.Repertorium, so one load probably fills both, and the two-class split adds nothing.

I'm moving the Repertorium property onto RepertoriumConfiguration and pointing every reader and writer at it. I'm not keeping a forwarding alias, because that would leave two names for one thing. Every reference has to change: production code and tests alike, including the SetUp/TearDown blocks that replace or restore the Repertorium object. The test in this file saves and restores Wypisy.Grupuj and OplataUS through that path. The existing tests should keep passing unchanged apart from the new path. In particular, Wczytaj still has to fill RepertoriumConfiguration.Repertorium with the values the test expects.